In the gain groups, the colour that tracks the roll field's state is spelled RoolColor. Every other colour member matches its axis name, and the attitude limits already use RollColor. Anyone touching this code has to remember the odd spelling, and a comment in the view exists only to warn about it. I want the roll colour on every gain group to be named RollColor, matching the Roll value it tracks. The roll textboxes must keep showing the same loading, refreshed and normal colours as before.

Today the view sets the foreground of StickGainR, RotateGainR, VelGainR and LpGainR with a Binding. Its Source is the gain group's RoolColor object and its Path is "Color". A comment above the first one says roll uses the misspelled member here while the attitude limits use RollColor. The gain item class declares PitchColor, RoolColor, YawColor and VertColor as public EditColor fields. Its Roll setter sets RoolColor.Color to the loading colour. The refresh code in the foreground model compares each group's Roll with the backdata and sets RoolColor to the normal or refresh colour. The cause is a single typo in the field declaration that spread to every use.

I could leave the typo and keep the warning comment, or add a RollColor alias next to the old field. Both keep two names for one thing, and the comment is a trap for the next reader. A plain rename is better. The member is a public field used from C#, and the Binding takes the EditColor object as its Source rather than naming the field in a Path string. So the compiler should flag any place I miss.

The rename touches several places. There is the declaration and the Roll setter in the gain item class. There are the base, attitude, stability, stick and rotate branches in the refresh logic, and the bind calls for BaseGainR, AttGainR and StabGainR in the other view. Here the four roll bindings and the outdated comment change. I still need to search for "RoolColor" in XAML or other string-based references, because the compiler would not catch those. A test should check each group's roll textbox. It should show the loading colour after an edit, then the normal or refresh colour once the backdata comparison runs.